Glimp can already tell whether a piece of decoded text is a clickable web link, but it cannot read QR codes from a screen capture. Users who capture an area holding one or more QR codes should get back the text of each code, and nothing when the picture holds none.

QrService today only has IsWebLink, which turns decoded text into an http(s) Uri. It has nothing that finds codes in pixels. Captures reach the services as 32-bit BGRA rows, top-down with no padding, so I want a decoder that takes those raw bytes plus width and height. That way the WPF and bitmap types stay out of a static service, and it stays easy to test. ZXing's BarcodeReaderGeneric fed an RGBLuminanceSource in BGRA32 fits, converting the bytes to luminance itself. I use DecodeMultiple rather than Decode because one capture can hold several codes. It returns null when nothing is found, so I map that to an empty list. A capture is a small, sharp area, so TryHarder is worth its cost.

Tests should build a white canvas with QR codes drawn by ZXing's writer. They need to pin down three things: a single code's exact text comes back, two side-by-side codes both come back (compared after sorting, since the order is not guaranteed), and a blank canvas gives an empty list. The test project probably needs the ZXing package too, and the callers that act on the result still need wiring.